The DUT text editor no longer builds against the current shared framework and settings libraries. The enums it depends on have renamed members: the online status, the DUT edit mode, the error-list type and the find/replace look-at mode. The command types now also live in a second namespace. The ST and POU editors have already been brought in line, or are being brought in line, so this editor is the one holding back the build. It should compile again and behave exactly as before. That covers context menus, the offline error check, the edit-mode setting, the comment shortcuts, the error tab and find/replace.

Today the DUT text editor compares `onLineStatus` against `MonitorStatus.Offline` in three places: the context-menu choice, the error check, and `TextEditorView_TextChanged`. It maps the `DUTEditMode` setting through `ProgrammingMode_DUT.Insert`, `Overstrike` and `Previous`. It brings the error tab forward with `ErrorListType.Error` and gates find/replace on `ProgrammingLookAtMode.DutPou`. None of these names match the shared libraries any more. The online state is now `ONLINE_MODE.OFFLINE`. The edit modes are `Insertion`, `Overwrite` and `LoadPreviousSetting`, the same set the ST editor is moving to. The look-at mode for in-editor searching is `ProgrammingEditor`. I treat this as a rename, not a behaviour change, so every branch keeps its shape and only the identifiers change.

The command types also need a using for `PelreLin.DIAStudio.UIFramework.Commands`, next to the existing DranoVel one. The sibling editors are getting the same import. Bringing that namespace in probably introduces another type called `Key`, which would make the bare `Key.Q` and `Key.Return` ambiguous. That is why the sibling editors spell it out as `System.Windows.Input.Key`. I do the same for both comment shortcuts (Ctrl+Q and Ctrl+Shift+Q) and for the Return check in the key handler. Aliasing the namespace or dropping the new using is an alternative, but full qualification matches what the other editors do and keeps the files consistent. The gestures themselves stay identical.

The error-list tab needs more care. The old code checked `SelectTypeData.Value != ErrorListType.Error` and then called `ShowLayout(ErrorListType.Error)`. `PreCompiler` looks like the category that now holds parse/build errors, and I use it in both the comparison and the `ShowLayout` call so the "only switch if not already selected" logic still holds. The comment says this path behaves like the timer and the parse command. I still need to confirm those paths use `PreCompiler` too, because otherwise the tab would jump to a different page than the one the errors land on.

For the edit mode, the mapping stays the same: `Insertion` means not overstrike and `Overwrite` means overstrike. `LoadPreviousSetting` reads `DUTPreviousEditMode` and treats anything other than `Insertion` as overstrike, and `SaveProgrammingEditMode` writes back `Overwrite` or `Insertion`. One edge I still need to look at is persistence. If `ProgrammingSettingOption` serializes these enums by name, a settings file saved with the old names might not load into the new members. Whether that matters depends on how the option is stored, not on this editor.

The find/replace overrides (`FindAll`, `ReplaceAll`, `FindNext`, `Replace`) still act only in one look-at mode. Only that mode's name changes to `ProgrammingEditor`. `FindAll` still searches the DUT model rather than the text and still requires a non-null `dut`. Other modes still return empty results or false. I also want to check the remaining parts of this file and the sibling DUT files for old enum members the compiler flags. Those other files are adjusting `PouType.FB` and `ErrorListType.LogicalError` references in the same way.

For tests, the first requirement is that the project compiles. Beyond that, I'd pin down a few behaviours. Text changes only sync to the DUT when offline. Each of the three edit-mode settings produces the right overstrike state, and a round trip through save and load of the previous mode works. Ctrl+Q and Ctrl+Shift+Q still trigger line and area comment. Find/replace only acts in `ProgrammingEditor` mode. After a build with errors, the precompiler tab is selected unless it already is.